When a header fragment already contains an escaped ampersand, it comes out double-escaped. The temporary file is also written in the default encoding instead of Windows-1252, so accented or special characters may be garbled. Both should survive unchanged when the file is processed later.

Right now the fragment gets trimmed, &nbsp; is replaced with a space, and the result is wrapped in a thead element. Then every & is blindly turned into &amp;. Any &amp; that was already in the source therefore becomes &amp;amp;, and the parsed text shows a literal "&amp;". The simplest fix keeps the existing Replace approach: first collapse &amp; to a plain &, then escape all & once. That normalises both forms to a single escaping. It still double-escapes other entities such as &lt; or numeric references. If those can appear, they will need the same treatment, so the inputs are worth a look.

Separately, File.WriteAllText without an encoding writes UTF-8. Passing Encoding.GetEncoding(1252) probably matches what the consumer of the temporary file expects. On .NET Core that codepage needs a registered provider, so I should check the target runtime. Tests should cover mixed & and &amp; input producing single escaping, and non-ASCII characters round-tripping through the file in 1252.